The summary comments on Localizer and StringRepository carry parenthetical asides, such as "in no part", "its one caller" and a named editor class. These say where the code sits rather than what it does, and they go stale easily. The comments should only describe what each class provides.

Today the Localizer summary says it holds the editors' default texts by id and scope, and that the hypnogram editor writes them. That part is useful. It also carries two asides. One says the class is "in no part" and has "its one caller". The other names MarkerBarViewSubReportEditor as the example of how the newer editors' boxes hold the default. The StringRepository summary has a similar aside, "in no part under this name". None of these notes explain what the class does. They describe where the code lives and who calls it, and that stops being true the moment other code changes.

I keep the useful content: the graph-height default and the part's own height of 100 from HypnogramSubReport. I drop the bookkeeping asides and the example editor name, because I cannot count on that class staying the example.

This is comment-only. Localizer and StringRepository keep their members, and DurationRangeError still returns Strings.ValueRangeError, so no test is needed beyond a clean build. Other files probably carry the same kind of asides, and I want to check them so the wording stays consistent.